Looking up a financial event by an ID that matches nothing currently crashes with a NullReferenceException instead of giving back "not found". Callers should get null for a missing event, like the other single-record getters should, so they can handle absence cleanly.

Right now the event getter runs the "EventGet" stored procedure through QueryMultiple and takes the first event with FirstOrDefault. When no event matches, that first result set is empty and the call yields null. The very next statement sets EntryEvents on that null reference and throws. The comment above it even records this behaviour. The other result sets (accounts, payment types, entries, people) are then used to fill in the event, and none of that makes sense without one.

The simplest fix is to return null right after FirstOrDefault when nothing came back, before anything touches the object. The code already uses FirstOrDefault rather than First, which points toward "maybe absent" rather than a hard failure. I'll also correct the comment so it describes the null return. The same pattern applies to entry, supplier, client, purchase budget and the order query getters, and I'm fixing those in the same way. Callers of the event getter probably still need a look to see that they check for null. A test should ask for a nonexistent event ID and expect null with no exception. A second test should check that an existing event still gets its EntryEvents filled in.